In compiled code, an object-access phrase whose receiver is a value with an indexer taking one index, such as a 表's Rows, treats the variable name only as a member name. The interpreter instead reads or sets the element at the variable's index in that case. The compiled path should match the interpreter, so that code indexing rows this way gives the same result whether it is interpreted or compiled.

EmitElementTest currently checks whether the receiver's value is an array or a 辞書. If it is, control goes to held, where EmitMemberTest decides between the member of that name and the element. Any other value goes straight to named. So a value like 表のRows, which exposes a one-index indexer, never reaches the element path. The interpreter's EvaluateMember does treat it as indexable. I'm extending the chain: when the 辞書 test fails, I ask the value's LanderoType, through the ILanderoValue interface, whether TryGetIndexerInfo succeeds for a one-element PType array, and I send a false result to named. Reusing the existing held and EmitMemberTest path means a real member of that name still wins, just as it does for arrays and dictionaries.

Edge cases: the callvirt assumes the value implements ILanderoValue, so I still need to confirm what reaches this point. The array's single slot is left null, and whether TryGetIndexerInfo accepts an unknown index type needs a look. The element path itself, and the setter path, probably also have to handle indexer values, not just arrays and 辞書. A test should read and assign Rows elements by variable index in compiled code and check the results match the interpreter. It should also check that a member with the same name is still preferred.